When an object has no rn, the rn derived from its dn is wrong if the last segment contains a bracketed value with slashes, such as "uni/tn-a/rsctx-[uni/tn-a/ctx-b]". Today this gives "ctx-b]" rather than "rsctx-[uni/tn-a/ctx-b]". The derived rn should be the whole last top-level segment, both when writing XML and when reading it.

Both WriteXml and the "rn" case of the attribute reader derive rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in dn, including slashes inside a bracketed name. Splitting by hand or using LastIndexOf would change the shape of these one-line expressions. I'd rather keep Regex.Replace and use a pattern that only counts slashes at bracket depth zero. .NET balancing groups do this: "[" pushes a "d" capture, "]" pops one, and the conditional "(?(d)(?!))" fails if any "d" capture is still open when the slash is reached. The match stays greedy, so it stops at the last slash outside brackets.

A dn with no slash doesn't match, and it comes back whole, as it does today. A stray "]" can't be popped, so the match can't go past it. The same expression appears in many other generated classes and they should all get it. Tests should cover bracketed slashes, nested brackets, plain paths and slash-free dns, on both the read and write paths.